Converting a GML height grid to GML again does not give back the same heights. Some values lose a centimetre: 10.03 m comes back as 10.02 m. A GML-to-GML run should reproduce the grid data exactly, so that repeated conversions never slowly change the elevations.

The grid file stores heights as whole centimetres in ints, and the reader turns them into metres as doubles. The writer does the reverse with `(int)(heights[i,j] * 100.0)`. That cast truncates toward zero. A value like 1003 cm becomes 10.03 m, which as a double is just below that number, so multiplying by 100 gives 1002.99… and the cast turns it into 1002. The same cast sits in both binary write loops, so both need the same fix.

Adding 0.5 before the cast would break negative values. The nodata value -999.99 m would shift, and its centimetre value must stay stable. I'll use `Convert.ToInt32`, which rounds to the nearest integer for positive and negative values alike. Its midpoint rule does not matter here, because real values are never close to a half centimetre.

For the test, I'll write 1003 over the first int of the fixture `dem.grd`. The test then checks two things: the output `.grd` is identical byte for byte, and the ASCII export reads 10.030 in the first cell while the nodata cell stays -999.990.